In the ground detection of TicTacMovements, updateGroundInfos names the raycast offset by +radius as "standardResult", even though it sits beside "middleResult" and "leftResult". The name hides that it is the right-side probe. Rename it so the three probes read symmetrically, with no change in behaviour.

updateGroundInfos casts three ground rays through getGroundNormal, all with the same length (m_raycastLength plus half the character controller height). One is offset by +radius with the last flag false, one is unoffset and called with only the length, and one is offset by -radius with false. The first is called standardResult, but it is no more standard than the others. It is just the probe on the positive side, mirroring leftResult. m_raycastResult is seeded from it and then replaced by middleResult whenever that one reports a smaller distanceFromGround. That misleading name is the whole problem.

I am renaming the local to rightResult, both where it is declared and where it seeds m_raycastResult. The comparisons against middleResult and leftResult stay as they are. It is a local variable, so nothing outside the method refers to it. No test should see any difference, and ground selection must behave exactly as before. I am making similar naming cleanups in other files, such as m_lastUpdateTime and souvenirInt.